In Stage 4, a tentacle segment taken back from the object pool keeps the "BackGround" tag it got after firing its ink. It stays background instead of becoming an enemy again. A reused segment should come back tagged "Enemy", like a fresh one, so the player's bullets hit it.

Right now tantacleBullet's OnDisable resets the pooled state: lifeTime and angle go to zero, isShot goes to false, and the SpriteRenderer colour goes back to white. Elsewhere, probably in Update, the segment retags itself to "BackGround" once it has shot its ink, and nothing ever puts the tag back. So a segment recycled by a clear wall and handed out again by objPool still carries "BackGround". I'd rather not hardcode "Enemy" in the reset. Instead I'll record the prefab's own tag in Awake, which runs once before any retagging, and restore that tag in OnDisable next to the other resets. That keeps the class usable for prefabs with other tags. I'll also update the doc comment to mention the tag.

The test should build a prefab tagged "Enemy" and run the scene past 5 s so the segment turns background. It then recycles the segment, gets the same instance back from the pool, and asserts the tag is "Enemy" again.